When the folder picker is opened without a starting folder, it explicitly hands the Windows Forms dialog an empty path instead of leaving the dialog's own starting location alone. It should only steer the starting folder when a path is actually supplied. The class summary should also describe the dialog convention more plainly.

Right now ShowDialog creates a System.Windows.Forms.FolderBrowserDialog and always assigns SelectedPath from FileName, using string.Empty when FileName is null. That means an empty or missing FileName still goes through the setter, so the dialog never just keeps its own default. I want the assignment to happen only when string.IsNullOrEmpty(FileName) is false. That is clearer than the null-coalescing form, and it drops any dependence on how the setter treats an empty string. The rest stays the same: a result other than DialogResult.OK returns false and leaves FileName untouched, and OK copies SelectedPath into FileName and returns true. While here, I'll drop the braces around the single return.

The summary comment currently stresses that FileName sets the first folder shown. I'm rewording it around the WPF convention, where ShowDialog returns true and FileName holds the chosen path. Tests should cover three things. A null or empty FileName must not be pushed into SelectedPath. A non-empty path must still be applied. A cancel must leave FileName as it was. The modal dialog probably makes these hard to automate, so a manual check may be needed.